In the generic editor, a continuous state variable such as the Mid Router's Fade Speed is shown as a combo box instead of a slider with a text box. Variables whose values have no names should get the continuous control. Only variables whose values are named, or that have a small nonempty set of unit values, should get a combo box.

Right now the generic editor picks a TeltaNexComboBox when a variable is not a meter and either sv.UnitStrings is non-null or sv.UnitValues is non-null with at most 4 entries. The HasNamedValues doc comment says a class without unit data gives an empty array, not null. So the null check holds for every such variable, and Fade Speed drops into the combo branch. The UnitValues test has the same flaw: an empty array passes the "at most 4" bound. I'll require a nonempty array and call TeltaNexSVControl.HasNamedValues for the names, so the empty-array rule lives in one place and isn't copied again. That means changing the helper from protected to public.

The same null check shows up in the other editor with the bound of 8 and in the editor that only looks at UnitStrings. Those need the same fix. A test should open the generic editor for object 8/0 on node 128 and assert that there is a TeltaNexSliderH whose SVID matches Fade Speed.